On a supplier (creditor) invoice, users need to add one GL distribution line (account, location, description, amount) and one shipping container (manifest and container number) at a time and see each saved correctly. Today this does not reliably work through the existing insert and read-back paths. Adding each item should succeed, read back with the right values, and log no errors.

The test class already runs each scenario against TestDatabase.Connect() and finishes by checking that chlHandler.GetMessageHistory() is empty, so a failed insert or a bad query shows up as logged text even when nothing throws. For supplier invoices I am relying on clsCreditorInvoiceDistribution.InsertFMS_CreditorInvoiceDist and clsCreditorInvoiceContainer.InsertFMS_CreditorInvoiceContainer to write a single row each. Reading back goes through GetSQL_FMS_CreditorInvoiceDist plus Populate_FMS_CreditorInvoiceDist, and through GetCreditorInvoiceContainers_GenericList. Whether these already agree on column names and types with the schema still needs a look, and fixing whatever is off is most of the work.

I prefer to prove the one-at-a-time path end to end over testing a batch save, because that is how users enter the data. The test inserts a distribution line (invoice 9, account 61, location 2, "Freight", 100) and a container (manifest 4, "MSKU1234567"), then reads both back. It should pin the account as a Long, the description, and the amount compared as a Double, so a decimal or rounding mismatch is visible. It should also require exactly one container on invoice 9, which catches a duplicate insert, and end with an empty message history.